Migrated emails get status values that don't fit the email status set we now target. An outbound message should simply be marked sent, and an inbound one should be marked read. Email records should carry consistent, meaningful statuses after migration.

Right now the communication agent starts every message as `EmailDirection.Outbound` with `EmailStatus.SentInClient`. If any user participant has the `From` role, it flips the whole message to `Inbound` with `ReceivedInClient`. Contact participants never affect direction or status. The "in client" statuses are what need to change. I want the plain sent status as the default and the read status for inbound. This probably matches the wider cleanup of status names happening across the other agents.

I'm keeping the default-then-flip structure rather than building a per-role mapping. Only the two assigned values change, so the logic stays where it is. The edge cases stay the same:
- A message with no user participants stays outbound and sent.
- Any user in `From` still wins, even if other users are recipients.

The comment still says "inbound and received", so it needs a look to reflect "read". A test should pin two outcomes: a user sender gives Inbound plus Read, and no user sender gives Outbound plus Sent.